The fragment presentation attributes hard-code numeric resource IDs for their container frames, and the API-level check compares raw integers. Resource IDs can change on any rebuild, which would silently break fragment placement. Fragments should reference their frames by name, and the version check should be readable.

BottomMenuFragment's MvxFragmentPresentation attribute passes 2131296340 as the frame ID. That value is an aapt-generated resource constant, so any change to the layouts or resources can renumber it. If that happens, MvvmCross would try to place the fragment into the wrong view or a missing one. I'll pass Resource.Id.bottom_menu_frame instead. It is a compile-time constant, so it is valid as an attribute argument and stays correct after regeneration. MenuFragment has the same problem with 2131296498, which becomes Resource.Id.navigation_frame. I should probably search for other literal IDs in the project that follow this pattern.

The navigation-item handler casts SdkInt to int and compares it against 21 and 25. I'll compare the enum directly against BuildVersionCodes.Lollipop and NMr1, which are API 21 and 25, so the inclusive bounds stay the same. In the same spirit, the DividerItemDecoration calls in the list fragments should use DividerItemDecoration.Vertical rather than casting Android.Widget.Orientation. A test should check that each fragment appears in its intended frame and that navigation timing on API 21–25 is unchanged.